The app no longer compiles against the current version of the waypoint/route data library it depends on. That library has renamed its enum members: the "no flags" waypoint value, the date-grouping options and the route mark kinds. It has also moved waypoint local time to a different property. This model code and the view models that use it need to follow the library's current names. Behaviour must not change: which waypoints are treated as flagged, how routes are queried for download, and what gets logged should all stay the same.

In this model, the "no flags" waypoint value comes up in several places. The loop over `oWptList` keeps a point only if its flags are not the empty value, not `AutoOrientation`, and its `Trim` is at most `WAYPOINTPOINT_MAX_LEVEL`. The flag lookup returns a tuple of the empty flag and `false` when nothing matches. `DumpGtWaypointFlag` returns early when it gets the empty value. The first/last waypoint fix-up only touches endpoints whose flags equal that value. The download path asks `GtDbUtils.GetRoutesAsync` for routes with no date grouping. Two debug lines print a waypoint's `LocalTime`. All of these use names the library no longer offers, so the build fails here.

The fix is to move to the library's current names. The empty flag becomes `GtWaypointFlag.NORMAL`, the ungrouped option becomes `GtDbUtils.DateGroup.NONE`, and the logs read `FixedLocalTime`. I could instead add a local extension property named `LocalTime`, or constants that alias the old names, so the call sites stay untouched. That would leave two vocabularies for the same thing and hide the library's intent. The view models already read `FixedLocalTime` in some display paths, so using it everywhere is more consistent.

The main thing to confirm is that `NORMAL` really is the zero value. This file compares flags for equality against it, for example `first_waypoint.Flags == GtWaypointFlag.NORMAL`. If it were a nonzero bit, endpoints with no flags would stop being fixed up and unflagged points would slip into the filtered list. The view model's scheduled-route test masks flags and compares against `NORMAL`, which only makes sense if it is zero, but I still want to check the library's definition. For the time property, the semantics may differ: a fixed offset versus the machine's current zone. In this file it only affects log text, so nothing functional depends on it. The waypoint display properties in the other view model also switch to it, and I want to look at whether that changes what users see when the local-time setting is off.

Other call sites need the same treatment. The export view model passes `DateGroup.FromLocalDateTime`, which becomes `DateGroup.DAY`, and it builds time tags from `FixedLocalTime`. The main view model maps the start-icon setting to `MarkKind.NONE` or `MarkKind.ENDPOINTS` instead of `None`/`START`. Its scheduled-route checks move from `IS_EXT_ROUTE_START`, `IS_EXT_ROUTE_COMP` and `IS_START_MARK` to `SCHD_START`, `SCHD_STOP` and `START`. The display view model casts `Speed.Value` to `double` before formatting, which suggests the speed type changed. Probably more files still reference the old names and will surface once I build.

`START` becoming `ENDPOINTS` for disabled marks deserves a second look. If `ENDPOINTS` covers both the start and end markers, hiding the start icon might now also hide the end icon. I'll check what the library means by it rather than assume.

For tests, I'd pin down the following. A waypoint with no flags fails the filter in the `oWptList` loop, as does one with only `AutoOrientation`. A flagged point with `Trim` equal to `WAYPOINTPOINT_MAX_LEVEL` passes. `DumpGtWaypointFlag` returns `false` for the empty value. The lookup's fallback is the empty flag paired with `false`. The first and last waypoints get rewritten only when their flags are empty, and `UpdateWaypointItemsAsync` is called only when something was collected.